The 3D viewer's graphics model code has fallen out of step with recent renames in the shared code. The saved material setting, the helper that reads a model's length unit from its Exchange entity, and the home of the segment-state style have all moved or been renamed, so this code needs to follow them. Also, the call that actually adds feature tree items is named as if it only checks for them, which misleads readers. The goal is for this code to build again and keep the same behaviour: restore the saved material, pick up units, convert child assembly units and fill in feature trees.

Today the constructor path picks `SelectedMaterial` by matching material names against `Viewer3DSettings.Default.MaterialName`, and falls back to `Materials.LastOrDefault()`, so the result is null only when the list is empty. Length units come from `ExchangeUtilities.GetLengthUnitFromExchangeEntity`, once for the loaded model to set `OriginalUnit` before `SolidVolumeScalingFactor`, and once per child sub-assembly root. That child unit is compared to `OriginalUnit` with a tolerance of 0.000000001f before a scale transform is added. None of that logic is wrong. The references just point at names that the wider refactor is replacing.

The settings entry is becoming `SelectedMaterial`, and the unit reader is moving to `ExchangeEntityUtilities.GetModelUnit` with the same out-parameter shape. I point both call sites at the new names and leave the surrounding flow alone. That matters because the ordering comment about `OriginalUnit` and the volume factor still holds. In `ProcessSegmentStateStyleChanged` the bare `AssemblyItemStates` probably becomes ambiguous once the other renames land. Rather than adding a using alias that hides which type is meant, I qualify it as `Models.Views.AssemblyItemStates`. The feature tree call inside the product-occurrence branch is really adding items, so `HasFeatureTrees` should be `AddFeatureItems`. I keep the same arguments: `cadModel`, `IntPtr.Zero`, null, the occurrence model, null. I also need to check that no other caller still uses the old name.

One edge case concerns the renamed settings key. A value users saved under the old name probably won't carry over by itself. If it doesn't, the selection silently falls to the last material. That isn't a crash, but it is a visible change, so I still need to look at whether the settings upgrade path migrates it.

Tests should pin the behaviour down around the renames. A saved name that matches should select that material, an unknown name should give the last one, and an empty list should give null. A child assembly whose unit equals `OriginalUnit` within the tolerance should get no extra transform, and a different unit should get one. A product occurrence that contains feature trees should still end up with its feature items before it is added to the parent's `Children`.